The xUnit test methods covering the manager application and the explorer application carry requirement-code prefixes in their names, such as M1_M6_, M2_, M3_, P4_ and P5_. These codes mean nothing to someone reading a test run, they clutter the output, and they go stale whenever the requirement numbering changes. Test names should read as plain descriptions of the behaviour they check, the same way in both test classes. Test logic, attributes and coverage stay exactly as they are.

Today each [Fact] in the manager tests begins with a code like M1_M6_, M2_, M3_, M4_ or M5_, followed by a readable description. Examples are M3_NewRoleGetsRightsSavedAndIsDeletedWithThem and M5_NewUserNeedsNameAndPasswordAndAppearsInTheGrid. The explorer tests do the same with P1_ through P6_. The description part already says what is being tested, so the prefix only adds an outside numbering scheme that readers have to look up. Some names even combine codes, such as M1_M6_ and P2_P3_, which shows how poorly the scheme maps onto individual tests.

I am only dropping the prefix and keeping each remaining name unchanged. I am not going to rewrite the descriptions or regroup tests into nested classes by requirement. That would be a bigger churn for no behavioural gain. One case needs a check: both M3_ tests, NewRoleGetsRightsSavedAndIsDeletedWithThem and RoleThatUsersHaveIsNotDeleted, stay distinct once the prefix is gone. The same goes for the several P4_, P5_ and P6_ tests in the explorer class. I also need to confirm that no two tests within one class collapse to the same name.

The explorer test class gets the same treatment at the same time so the convention stays consistent. I should probably search the project for anything that refers to these test names by string, such as a test filter in a script or CI config. Such a reference would quietly stop matching. No bodies, [Fact] attributes or helpers like Show<T> change. There is no new behaviour to pin down, and the existing tests remain the checks. A full run should discover and pass the same number of tests as before.